The converter that turns a Smase error into a ZaldatoProblem refers to every problem constant, on both sides, by a short opaque name such as bcm, bdk, ya or xo. Nobody can tell from the code which Smase problem becomes which Zaldato problem, so checking or changing the mapping means looking up each name by hand. The problem enums are moving to descriptive names across the project, and this converter should follow so the mapping reads plainly. Every input must still give exactly the same result as it does now.

The converter works in two steps. A static problemIndex table gives each SmaseProblem ordinal a number from 1 to 38, and each assignment sits in its own try block that swallows NoSuchFieldError, so a missing constant leaves its slot at 0. The switch then maps each number to a ZaldatoProblem, and 0 or any other unlisted number falls to the default. Case 6 hands the message to convertRoseProblem, which returns the resource-limitation result only when the message equals "ResourceLimitation" and the rose-problem result otherwise. Case 29 hands the attribute list to convertProcessingFailure, which looks for Integer codes 77, 83 and 4115 and otherwise returns the generic processing-failure result. getMessage compares against the processing-failure Smase constant when the message is null.

Every one of these references uses an opaque name, and that is the whole problem. The enums themselves, and the other converters that use them, are being renamed in the same step, so this file has to switch to the new names or it stops compiling. I only swap names. I keep the switch-map table and its NoSuchFieldError guards instead of switching directly on the enum or building a dictionary, even though the table invites that cleanup. Restructuring would mix a behaviour risk into what should be a pure rename, and keeping the guard shape means a removed constant still degrades to the default exactly as before.

The catch is that several pairings only look wrong once the names can be read, and I must not fix them now. The next number up is UnknownConnection, not NoPrimaryOrSlaveConnection, and it maps to NoPrimaryOrSlaveConnection. InvalidScopeValue goes to InvalidFilter, and None goes to NoError. Initialised, NoSuchResource, OxiMibSynchroInProgress and NotInitialised go to MibError, MibNotAttached, MibNotReady and MibObjectNotFound. Timeout goes to TimeOut. These are the existing pairings, so I give each table row and each case the new name of the same constant it already uses and leave the numbers alone. Whether those pairings are right is a separate question that still needs a look. The default becomes ZaldatoProblem.zaldatoProblem, a lowercase name whose meaning is unclear. I use it as the enum now defines it.

The comments inside the method still mention bdk and xo. I am not changing those lines, so they will refer to names that no longer exist. They probably need updating with the names, but that is outside the rename itself. The smase converter, the impl converter and the Problem switch map are being renamed alongside this file. Their rows have to match this one, and any other code that still uses the old names needs a search before the build will pass.

A test should pin down the full table: for each SmaseProblem constant, the ZaldatoProblem it produces before the rename must equal the one it produces after. That covers the odd pairings above and checks that an unmapped constant still reaches the default. For the rose path, the message "ResourceLimitation" must give ResourceLimitation, and any other message or a null message must give RoseProblem.

For the processing-failure path, codes 77, 83 and 4115 must give TypeModificationNotAllowed, MacAddressAlreadyUsed and ResourceLimitation. An unrecognised Integer must be skipped so that a later recognised code still matches, and a list with no recognised code must give ProcessingFailure. The null-message branch in getMessage should still be entered only for the processing-failure Smase problem.